In the error-log search screen, searching with a date picker left empty, for example right after Limpar clears the pickers, crashes because the empty text cannot be parsed as a date. An empty picker should instead mean no date bound for that side, the same as an unticked period.

When the period option is active, the search handler sets ViewModel.DataInicial and ViewModel.DataFinal by calling DateTime.Parse on cbDataInicial.Text and cbDataFinal.Text. DateTime.Parse throws on empty or unparseable text. Limpar clears the pickers, so the next Pesquisar throws before PesquisarCmd.Execute runs. The other branch, taken when the period is not selected, probably assigns null to both dates, so the view model presumably already accepts nullable dates.

Rather than guarding the parse with TryParse or an emptiness check, I'll read the pickers' Value property directly. It probably returns a nullable DateTime that is null when the picker is empty. That also avoids round-tripping through display text and culture-dependent parsing. I still need to confirm that Value is a nullable DateTime on this control. A test should clear the pickers with Limpar, tick the period, search, and check there is no exception and both dates reach the view model as null. It should also check that a single filled picker passes its date through unchanged.